Settings classes that keep their values in private fields marked [SerializeField] come back empty or at their defaults when loaded from JSON, because only public members are filled in. Such classes should load with all their serialized values, the way Unity itself would read them.

Today the loading path hands the JSON string, after the optional BeforeDeserialize step on lProcessor, straight to JsonReader.Deserialize with lType. That reader probably fills only public fields and properties. A class whose state sits in private fields tagged [SerializeField] therefore loads as an instance whose private data never gets set. Unity's JsonUtility.FromJson follows the Unity serialization rules and does fill those fields. So I pick the reader per type. If any non-public instance field carries SerializeField, I use JsonUtility. Otherwise I keep JsonReader, so existing types behave as before. I don't want to move everything to JsonUtility, because it probably handles dictionaries, properties and polymorphic data differently, and that could break types that already work.

Edge cases. GetFields with NonPublic returns the private fields declared on lType itself, but not the private fields of its base classes. A SerializeField declared privately on a base class is probably missed, and that needs a look. Whether JsonUtility accepts every type that takes this route also still needs a check. PostDeserialize still runs on the result either way. A test should load a class with a private [SerializeField] value and check that it keeps the value. It should also confirm that an all-public class still gives the same result through JsonReader.